When saved inventory is loaded, an item whose stored category no longer matches its current type breaks the post-load fix-up. If the correct type's list does not exist yet, loading throws. Such items should move to the right category so old saves still load.

Right now UpdateDataAfterLoaded enumerates ItemsByType directly. It walks each list backwards, and when an item's info.Type differs from the pair's key, it removes the item with RemoveWithoutGroupAt. It then adds the id to ItemsByType[info.Type]. The existing comment already points out the problem: if no list exists for that type, the indexer throws. Creating the missing list on the spot would not be allowed either, because adding a key to a dictionary while it is being enumerated invalidates the enumerator.

So I enumerate a snapshot, a new List of the key/value pairs, and route the write through GetInventoryList(info.Type). I expect that helper to create the list when it is missing, but I still need to check it actually does that. A list created mid-loop is not in the snapshot, so it won't get its own UpdateItemIdsByInfoId call here. That probably needs a look. Existing lists that receive ids after their own pass have the same gap.

A test should load data where an item sits under a type key with no existing list. It should check that loading does not throw and that the item ends up under its real type.